The legend reader and page-setup reader no longer fit the current model types: legend position is parsed into the wrong enum and property, and the legacy header/footer drawing id is assigned as a wrapper rather than its value. Both should read correctly again.

Right now the legend "pos" case builds a LegendPosition2 by setting Position from a LegendPositionType parsed with Enum.Parse. The "legacyDrawingHF" case assigns whatever ReadIdValue returns straight to result.h. The model side has moved on. LegendPosition2 probably keeps its value in the member b, typed as AxisPosition2. ReadIdValue probably now returns a small holder whose b carries the id. The same kind of drift shows up in neighbouring readers: ReadPercentageValue needs .b, the text overflow and wrap enums have changed, and id/idx are now parsed as uint.

I will follow the models rather than add adapters. So "pos" parses into AxisPosition2 and sets b, and "legacyDrawingHF" takes ReadIdValue(reader).b. Enum.Parse is case-sensitive and throws ArgumentException on an unknown name. I still need to check that the AxisPosition2 member names cover every legend position token that can appear in the XML. A test should read a legend carrying each pos value and a worksheet with legacyDrawingHF, then check the stored position and id.